The frame classes set their channel in inconsistent ways. DiagResponse and DiagRequest write `Byte.MinValue + 1`, some other frames write `(byte)1`, and all of them mean channel 1. This obscures intent and makes the frame files harder to read and compare. All frames should state their channel the same plain way.

In DiagResponse and DiagRequest, both the public constructor and the private time-taking constructor assign `InternalChannel = Byte.MinValue + 1`. That is just 1 written the long way. Across some other frame classes the same assignment is also written as `(byte)1`. I want one literal form everywhere, so a reader sees the channel number directly and a diff between frame files shows only real differences.

Writing a plain `1` works because `Byte.MinValue + 1` is a constant expression. The compiler already narrows it to a byte if `InternalChannel` is a byte. That property type still needs a look, but a bare `1` converts just as well. A shared named constant is the other option, but the channel is per-frame data, so the literal is clearer. Frame IDs, lengths and the time argument stay the same. A test should confirm that every frame still reports channel 1 after either constructor path, including the `CreateNewInstance` copies.